Cost estimates from per-second live prices come out wrong for video models that bill input footage. That covers Seedance (except Seedance 1.5 Pro), MinimaxH3, Wan 3 "references" mode, Topaz Video Enhance, Kling O3 Edit, KIE video upscale and KIE Gemini Omni with source or reference clips. Clip lengths are measured in fractional seconds, but the billed length is held in a whole-number value. The estimate should carry the exact input seconds so users see the real per-second price.

In the live-price branch of ProviderCostEstimator, liveDuration is declared with var from `perSecond ? o.Duration : 1`. That makes it the type of o.Duration, an integer count of output seconds. Several paths then add Math.Max(0, input) to it or assign input straight to it. Those paths are Seedance other than Seedance15Pro, MinimaxH3, Wan3Contract.Mode(...) == "references", TopazVideoEnhance, KlingO3Edit, KieVideoUpscale and KIE Omni with video inputs. The input value comes from measured clip metadata, such as VideoEstimateInputContext.InputDuration for KIE catalog and Omni models, and is probably a double. An integer accumulator cannot hold something like 7.4 seconds of footage, so the total is either rejected or loses the fraction.

The smallest fix is to declare liveDuration as double explicitly. That keeps every existing branch and guard as they are, including the early null return when input <= 0 for the input-billed models. Per-request prices still bill a single unit of 1, and output-only per-second models still use o.Duration unchanged. I don't round input up or down here: whether a provider rounds partial seconds is a pricing decision, and it doesn't belong in the type of this local. I still need to check that code further down which multiplies liveDuration by the live unit price accepts a double. Tests should pin down a fractional total for a Seedance per-second estimate (output plus input), a fractional Topaz or KlingO3Edit estimate billed on input alone, and the null result when input is missing.